The cash book import form no longer compiles. Its calls to the form setup helper, the grid helper that commits pending cell edits, and the decimal converter used for the status totals and the per-document total now resolve to the wrong types, or to more than one. The same problem hits the other Excel import forms (AR invoice, AP credit note, AP debit note). The form should build again and behave exactly as before: edits still in progress are committed to all three views before saving, and the New, Update and Error totals and the document totals add up as they did.

The form uses short names in three places. The constructor calls FormUtils.AfterInitializeComponent right after InitializeComponent. The save path calls GridViewUtils.UpdateData on gvMaster, gvDetail and gvPaymentDetail. The totals code calls Data.Convert.ToDecimal to sum TotalAmount for the 'New', 'Update' and 'Error' rows and to add up detail Amount into the master row's TotalAmount. C# resolves these names by looking outward from CYDETOR.TelroNex.ImportExport.ImportFromExcel.CashBook and then through the using directives. If a namespace or type named Data, FormUtils or GridViewUtils is reachable sooner, or two imported namespaces both supply one of these names, the call binds to the wrong thing or is ambiguous. That is probably what happened after other parts of the solution changed.

I could rearrange or alias the using directives, but an alias in each file is easy to miss later. A name that sits closer in the namespace chain would still win over it for Data. Writing the full name at each call site is unambiguous and local. So I will use CYDETOR.Data.Convert, CYDETOR.XtraUtils.GridViewUtils and System.Windows.Forms.FormUtils. Where FormUtils comes from is unclear, but I will qualify it with the namespace the project supplies for it. The sibling import forms (AR invoice, both APCN/APDN variants) need the same qualification. Some of them also get their JournalEntryType values updated at the same time. This cash book file has none of those references to change.

Behaviour must not change. The calls keep their arguments and their order, the InvariantCulture "0.00" formatting of the labels stays as it is, and the bypass checkbox is still read at save time. A test should check that the project builds. It should also check that an unposted cell edit in each of the three views is committed on save. The New, Update and Error labels and a master row's TotalAmount should match the sums of their rows, including cases where a value is DBNull, if CYDETOR.Data.Convert handles that.